The work-group screens describe grid row states in several incompatible ways. The save logic for a work group's persons and machinery uses one set of names (Inserted, Edited, Deleted, Unchanged), while the machinery grid control uses another (AddedAndDeleted, LoadedAndEdited and so on). These do not match the row-status support now offered by the shared grid helpers. The work-group code should use the shared row-status vocabulary consistently, so grids and save logic agree on what counts as new, modified, marked for removal or unmodified. Saving must behave exactly as it does today.

Today `SaveOsoby` and `SaveMechanizace` sort rows into three lists by comparing `Status` with the nested enum `RowWithStatus.RowStatus`, pulled in through `using WinForms.GridHelpers`. Rows with `Inserted` go into the insert DTOs, `Edited` into the update DTOs, and `Deleted` into the removal list. If all three lists are empty, the method returns false without sending anything. Otherwise it sends one request. Only when the request succeeds does it set inserted and edited rows back to `Unchanged` and rebuild the binding list without the deleted rows. If the request throws, every status stays as it was, so the next save sends those rows again.

The shared grid helpers now put row-status support in its own namespace, `WinForms.GridHelpers.RowWithStatus`, with a top-level `RowStatus` whose members are `New`, `Modified`, `ToBeRemoved` and `Unmodified`. Styling, indicator icons and tooltips are built around that type, and the new persons administration control already relies on it. This file is still tied to the old nested type, and the machinery grid control uses yet another set of names. Whether the old nested type still exists in the helpers library needs a look. Either way, the aim is for everything to read one status field against one enum, so what a grid shows and what a save sends cannot drift apart.

I map the old names one to one: `Inserted` to `New`, `Edited` to `Modified`, `Deleted` to `ToBeRemoved`, `Unchanged` to `Unmodified`. I change the using directive and the enum references and leave the rest alone. That covers the DTO building, the early return when nothing changed, resetting statuses only after success, and dropping removed rows by building a new `BindingList` from `Except`. I considered keeping the old type and converting between the two enums at the edges. I rejected it because it keeps two vocabularies alive and would need a mapping in every grid control.

The machinery control folds its names into the same scheme. `AddedAndDeleted` becomes `ToBeRemoved`, `LoadedAndEdited` becomes `Modified`, and `AddedAndNotSaved` becomes `New`. Because the conditions that enable the buttons keep the same shape, the buttons behave as before. The neighbouring use-of-groups control also needs its using directive changed. Other spots that set or read a status, such as the inserter that marks a freshly mapped row as new, probably need the same treatment. I will search the project for every remaining `RowWithStatus.RowStatus` reference and every old member name.

One case to keep in mind: there is a single status per row, so a row added and then marked for removal before saving is `ToBeRemoved`. It falls only into the removal list and is never inserted. Whether the removal request tolerates an ID that was never saved to this group still needs a look. I will not change that behaviour here. Another point is that `Status` must still be settable on both grid models, because the success branch assigns `Unmodified` directly.

A test should build grid models with a mix of statuses and check three things: each ends up in the right DTO list, a save with only `Unmodified` rows returns false and sends no request, and after a successful call the `New` and `Modified` rows read `Unmodified` while `ToBeRemoved` rows are gone from the list. A second test should make the client throw and confirm that every status is unchanged.